The factory methods on OrderOutServiceInfoCollection (the sync and async New and Get paths) each store the DataPortal result in a local called result and then return it on the next line. The pattern adds noise and hides what each method does. I want them reduced to direct returns, in line with the same tidy-up going on in other Sale classes. Behaviour must not change.

Right now each static factory in OrderOutServiceInfoCollection ends with the same pattern. It calls DataPortal.Create, CreateAsync, Fetch or FetchAsync, stores the value in a local result, and returns that local. The async variants hand back the Task without awaiting it. The locals carry no logic, no logging and no null check. They only exist between the call and the return. Elsewhere in the Sale namespace the same kind of clean-up is going on: a Fetch(Criteria c) that copied c into criteria, a DataMap built under one name and aliased to parameters, and a tuple read field by field. This class has the same leftover pattern, so I'm fixing it to match.

I'll return the DataPortal call directly in all four places. The Criteria built from workPlanDateFrom, workPlanDateTo, hasVehicle and workFlagList stays exactly as it is. The branch before the DataPortal call in New and Get builds its own instance, returns early, and stays as it is. The async methods keep returning the Task straight through. I'm not turning them into async/await, because that would change how exceptions surface and would add a state machine for no gain. Since the change is purely syntactic, existing tests of New, NewAsync, Get and GetAsync should still pass with the same criteria reaching the data portal. Nothing outside this class needs to change.